The IP failure-tracking code stores its result in a local named `num`, both in the login-failure branch and in the `IPLockedCount` helper. The name says nothing about what it holds. Give it a name that reads as a failure count, so the lockout logic is easier to follow. Behavior must not change.

Right now the failure branch bumps the cached value under the key "IPLocked" plus the request IP, reads it back through `IPLockedCount()` into `num`, and checks it against `ConfigBase.Entity.IPLockedCount`. The helper also uses a local `num`, starting at 0 and set from the cache when the key exists. In both places the variable holds the number of failed attempts for this IP, and `num` hides that. Renaming it to `count` makes the threshold comparison read the way the comment above it describes. I am not renaming the method or touching the config field, since other code probably depends on those names.

This is a rename of locals only. Each `num` is scoped to its own method, so I change every use within each scope and nothing outside needs updating. The `count > 0` and `count >= ConfigBase.Entity.IPLockedCount` checks stay exactly as they are. No new tests are needed, though any existing lockout test should still pass, including the case where the cache key is missing and the count is 0.